On 2x-scale devices, .stex files that contain unscaled sprites pick the wrong default sprite headers. The unscaled set gets chosen on 1x devices and the scaled set on 2x devices, which is backwards. Sprites from such textures therefore come out at the wrong size. On 2x devices the unscaled headers should be the default, and the scaled headers should be used in every other case.

At present, when `HasUnscaledSprites()` is true, the code picks `unscaledSprites` only when `gtHelpers.GetIs2xDevice()` is false, and falls back to `scaledSprites` otherwise. The comments spell out that same mapping, so the code does what they say. The mapping itself is wrong. On a 2x device the transforms are already doubled, and customizations also take their unscaled sizes there, so the unscaled headers are the ones that line up. Using the 1x-scaled headers on a 2x device sizes things wrong.

The fix is to drop the negation on `GetIs2xDevice()` and rewrite both comments so the else branch reads as the general fallback. I considered swapping the two assignments instead, but that would leave the condition out of step with the comments. A test should pin down the outcomes. With unscaled sprites on a 2x device, `defaultSprites` should be `unscaledSprites`. On a 1x device, or with no unscaled sprites, it should be `scaledSprites`.